The SQL Server emulation used by the web portal tests mishandles convert(): a converted value does not compare as its target type, and styled date literals such as convert(datetime, '01.03.2024', 104) are not read by their style. Pages ported from SQL Server depend on both.

The emulation already treats a date part as equal to a string holding its number, because SQL Server converts implicitly there. convert() probably doesn't carry its target type into comparisons yet. So convert(varchar, USER_ID) = 1 and convert(int, '1') = USER_ID likely compare as the wrong kinds, and isnull(convert(varchar, NULL subquery), 0) + '/' + convert(varchar, 1) probably adds numbers instead of joining strings. The style argument, 104 for dd.mm.yyyy, seems to be ignored, so '01.03.2024' is not parsed as 1 March. The code that types expressions and compares them will need a look.

I'll make convert produce a value typed as its target. Text compared with a number should follow SQL Server's implicit conversion. I'll honour the common date styles when parsing. The test should pin down both comparison directions, string concatenation through isnull with a NULL subquery giving "0/1", and a date range bounded by style-104 literals that matches one row.